Asking for a lookup value's filing service attachments returns every attachment in SelfMeta.tbFilingServiceAttachment, not only those of that attachment type. The relationship should return just the children whose AttachmentType matches the requested entry, so screens and callers get correct, bounded results.

The relationship method builds a raw SQL string against SelfMeta.tbFilingServiceAttachment, aliased as FilingServiceAttachment_ID. Its WHERE clause is only "(1 = 1)" plus whatever sqlFilter the caller appends. EntryID is in scope but never used, so the query has no link to the parent and returns every attachment row. The comment calls this a many-children relationship, so the missing part is the foreign-key condition on AttachmentType.

I'll add "AND FilingServiceAttachment_ID.AttachmentType = " followed by EntryID. I format EntryID with ToString(CultureInfo.InvariantCulture) so the number renders the same under any thread culture. Probably EntryID is numeric, and I keep the existing string-concatenation style instead of reworking this one method to use parameters. I end the condition with a trailing space so an appended sqlFilter that starts with "AND" still forms valid SQL. CultureInfo needs System.Globalization, so I should check that the using is there.

A test should seed attachments of two different types, call the method with one EntryID, and check that only the matching rows come back. With a sqlFilter added, the condition should still hold.